The display-handling code in the FenleTia plugin is hard to read because of meaningless local names. Exception variables are called ex2 and ex3 in blocks where no other exception is in scope. The QR rendering uses qRCodeGenerator, qRCode and a throwaway data2. The networked screen client stores responses in text and text2. I want these renamed to plain, descriptive names and the pointless temporary dropped. Behaviour, log messages and user-facing warnings must stay exactly as they are.

The Hide path today wraps `Mertech.Instance.Clear()` and `Qr3.Instance.Off()` in separate try/catch blocks. Each catch logs "Mertech: failed to connect to the display" with the caught exception and then adds the Russian warning under "Torlenia". The catches name their exceptions ex2 and ex3, although each is the only exception variable in its scope. The numbering suggests a sibling that doesn't exist. Each block is its own scope, so I can simply call both `ex`.

In the QR display path, the generator, data, code, bitmap and memory stream are nested in `using` statements. The bitmap is saved as GIF into the stream, copied into `data2`, and passed straight to `CustomerQr.Show`. I'll rename the generator to `generator` and the code to `qrCode`. I'll pass `memoryStream.ToArray()` inline, since `data2` is used once and its name collides in spirit with the `QRCodeData data` above it. The call still happens inside the `using` block after `Save`, so the stream is read while still alive and order is unchanged. I'm keeping the nesting and the explicit arguments to `CreateQrCode` and `GetGraphic` (ECCLevel.Q, 20) as they are, because altering them would change the image.

The other file's Show and Hide methods store the WebClient response in `text2` and `text`. I'll rename both to `response`; each lives in its own method, so there is no clash, and the logged "Response: " string is unchanged.

There is no behaviour to test here beyond compiling. If anything is pinned, it should be that the bytes handed to `CustomerQr.Show` and the log/warning texts are identical for a given input.